The RouterSetConfigure overload that takes the router name as a byte array does not reject a name longer than 10 bytes. The extra bytes run into the channel bytes, and a long enough name throws IndexOutOfRangeException. It should refuse an over-long name and send nothing, the same way the other overload already does.

In the byte-array overload of RouterSetConfigure, the name is copied into data starting at index 7. The name slot covers bytes 7 through 16. Nothing checks RouterName.Length before the loop, so bytes past the tenth overwrite the channel bytes. A name longer than 15 bytes indexes past the array and throws IndexOutOfRangeException. The other overload already returns without sending when the name is too long, so I'll make this one match. I'll add a length check above the copy loop and return early. That way no data goes over the channel at all. I'm not going to truncate the name or throw, because either would be inconsistent with the sibling overload.

The test pins down that the refusal is silent. It calls RouterSetConfigure with "Longer than ten" and then with "Short". It then takes one Router_Set_Configure message and checks that its name is "Short", so it proves the long call produced no message ahead of the valid call. A name of exactly 10 bytes should still be accepted.